The in-game pause menu for this level dismisses its panel with a direction value that UIPanelManager.MENU_DIRECTION probably does not define. As a result, the script likely fails to build or does not dismiss the panel properly. The same problem appears in the sibling level menus, each of which uses a different invalid name. Resume, slow motion, time machine, cheat and the goal screen should all close the panel with one consistent direction that the panel manager recognises. The rest of each action should stay the same: hiding the background, playing the click, setting the time scale and updating the flags.

Every menu action in this script follows the same pattern, with one branch for `gamesoundmanager.soundon` and one for the opposite case. Each branch calls `panel.Dismiss(UIPanelManager.MENU_DIRECTION.TO_LEFT)` and then `ingamemenubackground.Hide(true)`. After that it sets `Time.timeScale` and some flags on `Destroythings81` or `Controlingamemenu81`:
- `resumes` goes back to 5.
- `slowmotions` sets 1.
- `timemachines` sets 0.00001f and turns on `timing`.
- `cheaters` sets 5 and turns on `cheating`.
- The goal-screen handler clears `displaythegoal` and sets `rockon`.

The sound-on branches also play `click`.

The direction argument is the problem. `TO_LEFT` is probably not a member of `MENU_DIRECTION`. The sibling menu scripts make this likely: `Controlingamemenu101` uses `CENTER`, `Controlingamemenu79` uses `LEFT`, and `Controlingamemenu74` uses `DISMISS_DOWN`. All of them are being moved to the same value. Each script seems to have guessed its own name for a "slide out" direction, and none of them matches the enum. In C#, an unknown enum member is a compile error, and that would stop the whole assembly from building, not just this level. I still want to check the enum itself before I rely on that reading.

The fix is to pass `MENU_DIRECTION.Forwards` everywhere. That is the value the panel manager actually exposes for a dismiss transition. One alternative is to add `TO_LEFT`, `LEFT`, `CENTER` and `DISMISS_DOWN` as aliases in the enum. I don't want that, because it would make the panel manager's API carry every misspelling from the level scripts, and it would hide which direction is really being used. Another alternative is to pick a different real direction for each level. That would only preserve an inconsistency that was never intended. Using `Forwards` everywhere gives every level the same exit animation and keeps the change limited to the call sites.

Every call has to change, in both branches of each action. The sound-off branches duplicate the dismiss calls instead of sharing code, so missing one would leave a build error behind. In this file that means 10 call sites: two each in `resumes`, `slowmotions`, `timemachines`, `cheaters` and the goal-screen handler. Nothing else in these methods should move. The ordering stays exactly as it is, including the goal handler playing `click` before dismissing while the others dismiss first. The time-scale values and the `used++` bookkeeping also stay untouched. The comment about 5 being the normal speed is still correct.

Other level scripts are changing in the same way. I also need to search the project for any remaining `panel.Dismiss` or `MENU_DIRECTION.` uses with names that aren't in the enum, for example in levels that weren't included in this pass. Any `Bring-in` or `StartTransition` calls on the same panel that use invented directions probably need the same treatment, and I still need to look at those.

For testing, the first check is that the project compiles with every `MENU_DIRECTION` reference resolving. At runtime, each menu action should hide the panel and the background with the `Forwards` transition, with sound both on and off. Afterwards `Time.timeScale` should be 5 for resume and cheat, 1 for slow motion, and 0.00001f for the time machine. The flags should match what they were before: `destroyable`, `ispressed`, `timing`, `cheating`, `rockon` and `displaythegoal`.